The ship upgrade screen should show the first ship's power and upgrade costs as soon as it opens, not only after a ship is clicked. Pressing upgrade without enough gems should show the "not enough" pop-up and leave the ship's level alone, and a test should cover this.

The UpgradesAShipWithGems test gives the player 25 gems and clicks BtnShipMars before it checks TxtPower, TxtPowerUp and TxtPowerUpGem. That click hides whether the screen fills in the first ship's details when it opens. The early gems also mean the path where the player cannot pay is never tested. I want the test to read the texts right after entering the screen, expecting 10, 2 and 20. For that to pass, the host's scene intro has to load the upgrade info for GameManager.Instance.PlayerType1 before the music and slide-in, as the real scene's start probably does.

Then, with no gems yet, clicking BtnUpgradePower must show NotEnoughResourcesPopUp and leave Data.MarUpgradeLevel[0] at 0. After that the test adds the 25 gems and closes the pop-up with BtnCloseNotEnough, so the pop-up does not block the next click. Only then does it upgrade and expect 5 gems left. The rest of the test stays as it is.